When an image is assigned to the fill control, the data-changed notification reports the control itself as the source instead of the element that triggered it. Separately, the stored colour uses a transient alpha value instead of the committed one. Subscribers and the stored fill should reflect the real source and the final alpha.

In the image-assignment path, the code sets _imageDataAssigned, raises OnDataChanged, and then clears the flag. The event is raised with this as its sender. The comment right after it says later code overrides whatever PreprocessDataChangeEvent recorded for this sender, which suggests the event handling is keyed on the originating sender. Passing the control itself probably breaks that bookkeeping, and it hides the true origin from subscribers. Forwarding the incoming sender instead keeps the override aimed at the same object the event names.

In the colour-update method, _data.SetData is given _btnAlpha.TransientAlphaValue. That is probably an in-progress value from while the user is still adjusting alpha, so the stored fill can disagree with the alpha that finally takes effect. AlphaValue is the committed value.

A test should assign an image and check that the sender received by subscribers is the originating element. It should also set alpha, change the colour, and confirm the stored alpha equals the committed value.